The download test checks only that item 1 reports its UID. It does not check the reverse lookup from a UID to an item id, what an item without a UID reports, or what an unknown UID gives. Those lookups should be pinned, so a broken round trip between ids and UIDs gets caught.

Right now the test loads the served data and asserts the item keys 1 through 9, that item 1 owns markers 1 and 2, and that `GetUID(1)` is "uid-statue-1". Later in the test, an update gives marker 3 a UID. That means item 3 starts without one, and the test never looks at that case. The id-to-UID mapping probably falls back to the numeric id as a string when there is no UID. A matching lookup from string to id should then accept both a real UID and a plain number string. I want to pin all of that before the update changes item 3.

So I check four things against the initial data. `GetUID(3)` should give "3". `GetID("uid-statue-2")` should give 2. `GetID("5")` should give 5, which covers an item with no UID. `GetID("uid-bad")` should give -1 as the not-found value. I could assert on `id_item` directly, but going through the two lookups tests what callers actually use. These checks have to sit before the update step, or item 3's answer changes. Whether `GetID` already exists and handles plain numbers this way still needs a look.